The display drawing code leaks GDI resources. Every time the delivery car panel and the scoreboard are redrawn, new bitmaps, fonts and string formats are created and never released. Because these routines run on every display update, GDI handle and memory use climb the longer a match runs, which risks slowdowns or drawing failures during long sessions. Those objects should be released once drawing is done, so resource use stays flat across repeated redraws. The panel, the package counts, the scores, the times and the team names must look exactly as they do today.

The car panel routine reads its border image through NorleFen.Properties.Resources. It touches PPU twice just to get its width and height, then fetches PPU or PP again to draw it, depending on whether curPltfm.AppID is ADU. Resource properties of this kind usually return a freshly built Bitmap on each access, so one redraw probably creates three or more bitmaps that nobody disposes. The same happens with P1, which is read twice to size every package image. Inside the loop, each package image p is drawn and then dropped. The Font f and the StringFormat sf created for the item counts are never released either.

The display update method has the same kind of problem. It reuses one variable f for several fonts. It assigns a new Font to f after the score is drawn, and twice again in each of the three SBInfo blocks, so each earlier font becomes unreachable without being disposed. Only the last font reaches the f.Dispose() at the end of the method. The StringFormats sf, sfLeft and sfRight are not disposed there at all. Since both routines run on every refresh, the handle count keeps growing.

For the resource bitmaps I plan to fetch each one into a local inside a using statement and read what I need from it. For the size, that is one access to build srcRange. For drawing, it is one access inside the branch. This also cuts the doubled property access down to a single bitmap per use. I considered caching the bitmaps in static fields so they load only once. That would mean owning their lifetime at the form level and checking whether other code already holds them, which is a wider change than this fix needs. Short-lived using scopes keep the change local. One point to preserve is that srcRange is always measured from PPU, even when PP is drawn. That assumption stays as it is.

For the fonts that are reassigned, I will dispose the old one right before each new assignment. That fits the existing reuse of f better than rebuilding each block around its own using scope. The existing f.Dispose() at the end of the update method then releases whichever font is current at that point. I will add disposal of sf, sfLeft and sfRight next to it. In the car panel routine, f and sf get disposed after the loop ends.

The package image p is trickier. I will dispose it right after g.DrawImage. That is only correct if p is a fresh instance owned by this loop, for example one fetched from the resources per iteration. If it is a cached or shared bitmap, disposing it would break later draws. I still need to check how p is assigned before making that call. I also need to check that no path disposes a font twice. The early return at the top of the panel routine exits before anything is allocated, so it is fine. In the update method, any early exit between the font creations and the final cleanup would still leak, and I should check for one.

A test should redraw both areas many times and confirm that the process's GDI object count levels off instead of growing. It should also compare rendered output before and after, to confirm the panel, the counts and the scoreboard text are unchanged. The scoreboard needs cases with zero, one, two and three SBInfo entries, because each block disposes and recreates fonts.